The code that sets up a program's settings panel is hard to read and easy to misread. A variable named for "startup" actually holds whether the program is installed. A variable named like a path actually holds whether a log file exists. The settings control's "Flag" property really holds the program title. Boolean checks are also written in roundabout ways, such as comparing to true or using a ternary that yields false or true. Please make these names and expressions say what they mean, with no change to which buttons are enabled or what the checks return.

Right now the panel setup copies `app.Program_Title` into `settings.Flag`. It stores `CheckInstalled(app.AppName)` in `onStartup` and keeps a boolean `logPath` that is either false or the result of `File.Exists` on the program's log. A comment even has to warn that `onStartup` "holds the installed check, not a startup setting". That warning is a sign the name is wrong. The same values then drive `btnAllowFirewall`, `btnInstall`, `btnOpenLog` and `btnRunOnStartup` through comparisons like `Allowed == true && onStartup == true` and `logPath == true`.

I'm renaming `onStartup` to `installed`, `logPath` to `logExists`, and `settings.Flag` to `settings.ProgramTitle`, then dropping the explicit comparisons to true and false. I'm deliberately keeping the four-branch firewall `if` rather than collapsing it into a single inequality between `Allowed` and `installed`. That keeps this a pure rename and cleanup. The comment's description of when the button is enabled also stays easy to check against each branch. The firewall-rule lookup still uses "Droid Manager Service" for Message Center and the app name otherwise. In the helper code, the registry checks for Send To Android and Sync with Android become plain `!= "-1"` comparisons in place of the `? false : true` ternary. The firewall policy local becomes `firewallPolicy`, since it is a policy object, not a manager.

Renaming `Flag` on the settings control is the part that reaches beyond this method. The property declaration and every other reader or writer of it need updating, and I still need to search the project for all uses before building. The rest is local. `logExists` stays false for Droid Manager and in the default case, as `logPath` did. `valid` remains true on every path here.

A test should pin down that behaviour is unchanged. For each of the four combinations of installed and allowed, `btnAllowFirewall` is enabled exactly when the two differ. `btnInstall` is enabled only when not installed, and `btnRunOnStartup` only when installed. `btnOpenLog` follows log-file existence for Droid Sync Manager and Message Center, and is disabled for Droid Manager. The registry checks should still return false when the default value reads "-1" or an exception is thrown, and true otherwise.